Every failed-request branch in the POS setup pages repeats the same block for reading the error body. Each copy deserializes a Response with case-insensitive names and ignores a JsonException, so an empty or non-JSON body acts like a null result. The copies are already drifting in nullability and formatting. I want one shared way to read failure bodies, so these pages behave the same and future fixes land in one place.

Today, when a request in this item page fails, the else branch declares a null Response. It then awaits JsonSerializer.DeserializeAsync on the content stream, with options that set PropertyNameCaseInsensitive and DefaultIgnoreCondition WhenWritingNull, and swallows JsonException. After that it checks responsemsg?.Message against strings such as "DeleteStop" or "NotFound". The identical block sits in three places here, and the same pattern shows up in the Discount, MenuItemMap, MrCrMap, thermal-format and A4-format pages. There it varies only in variable names, in Response versus Response?, and in layout. I want one helper, ReadFailureAsync, that takes the stream and returns the possibly-null Response. Each call site then becomes a single awaited line, and the existing null-conditional checks stay as they are.

I'm not making a per-file private method, because that would just move the duplication around. These pages appear to share a base class (some derive from BasePage), so the helper probably belongs there, but I still need to check that every affected page can reach it. The helper must keep the current behaviour exactly. That means case-insensitive matching, a null result for an empty or malformed body without throwing, and no catching of exceptions other than JsonException. A test should pin down that a valid body yields its Message, an empty stream yields null, non-JSON yields null, and camel-case keys still bind.